The child accessors in the health-insurance business layer each repeat the same range check on the child position: zero or more, below AnzahlKinder, and below the number of the customer's own children. The getters and setters spell it out separately, sometimes negated and sometimes not, so the copies can drift apart and a future change to the rule could miss one. The rule should live in one place, with every child getter and setter applying it the same way and behaving exactly as it does today.

Right now each child accessor checks _anStelle inline before it touches the array from Daten.GetKinderZuPerson(kunde.PartnerID). The getters return null when the position fails. Some setters return early, and two of them only run their update when the positive form of the check holds, one of those also requiring vorhanden. The condition is always the same three parts: _anStelle >= 0, _anStelle < AnzahlKinder, and _anStelle below the count of the customer's own children. That last bound matters because the later index into zuBearbeitendesKind uses only the customer's children. Writing it once negated and once positive is where a mistake could slip in, for example a < turned into <=.

I plan to add one private predicate, IstKindPosition(_anStelle, kunde), on the partial class and call it everywhere. Each early-return site becomes !IstKindPosition and each guarded block becomes IstKindPosition. It takes kunde as a parameter because every caller has already fetched it through getKunde(), so the helper doesn't call it again. It keeps the && short-circuit order, so negative positions and positions at or beyond AnzahlKinder still skip the count query. I'm not folding in the double enumeration of GetKinderZuPerson that the existing comment mentions, because that would change more than the check.

The call sites in the other part of the partial class change too. Once they use the helper, the duplicated explanatory comment there can go, since the helper's summary carries it. Tests should cover positions -1, 0, AnzahlKinder - 1, AnzahlKinder, and the count of the customer's own children when it is smaller than AnzahlKinder. Getters should return null and setters should leave the data unchanged exactly at those bounds.